The CR5000 PCB importer's geometry code no longer builds against the current SDK. The layer type it passes around has been replaced. Several enum members it relies on have new names: arc direction, dimension kind, arrow position and text position. The "unknown vertex" and "unknown dimension" errors also need to use the importer's own exception type. Some type names also clash between imported namespaces. The code should compile again and import regions, polygons and linear, angular and leader dimensions exactly as before, rejecting the same malformed input.

This part of the importer turns Zuken arcs, vertex lists and dimensions into target PCB primitives. Today it is written against the old SDK surface. Layers arrive as IV7_Layer, and arcs are checked with ArcDirection.NO. Regions are created with TDimensionKind.eDimensionKind_NA, and the three dimension kinds use eDimensionKind_Leader, _Angular and _Linear. Arrow placement uses eDimArrowInside and eDimArrowOutside, and linear dimension text is centred with eDimTextCentered. When the code meets a vertex that is neither a point nor an arc, or a dimension subtype it does not handle, it throws LordaliaException.

The SDK has renamed or reshaped all of these, so the file fails to compile. The layer is now the concrete V7_Layer. The enum members are now ArcDirection.UNKNOWN, eNoDimension, eLeaderDimension, eAngularDimension and eLinearDimension. Arrow positions become eInside and eOutside, and text centring becomes eTextCenter. I am mapping these one to one by meaning. The guard against an arc with no usable direction must still reject exactly that case, and a region must still be created with no dimension kind. I also add using aliases that pin CoordPoint to CRLib and TObjectId to RT_PCB. With PCB, CRLib and RT_PCB all imported, the bare names are probably ambiguous now, and an alias is the least invasive fix.

I could alias the new types back to the old names and leave the bodies alone. I won't, because the related importer files move to V7_Layer in their signatures too. The protected overrides such as CreateSurfacePCBPrimitives, MelnotroLayerByZukenLayer and AddLayerPair must match their base declarations exactly. Keeping one spelling throughout avoids a mix of old and new names. For the exceptions, ZukenException is the importer's own type, so callers that report import failures by type should see these errors as Zuken-side problems.

IPCB_DimensionHelper now lives in the PCB namespace as a set of static forwarders: SetState_ArrowPosition, SetState_TextPosition and SetState_TextDimensionUnit, each applied to the dimension passed in. That lets the calls here keep their current shape and only swap the enum arguments. Any code that catches LordaliaException around these paths still needs a look, because after this it would no longer catch these throws. Elsewhere, code that read layers through GetID() or GetDEBUGV6LAYER() has to switch to the ID and DEBUGV6LAYER properties. That affects the padstack top and bottom detection and the drill-pair bookkeeping in the board importer.

There are a few edge cases to keep in mind. The arc Condition.Check appears in three places: the single-arc shortcut, the vertex loop and the poly-segment builder. All three must move to UNKNOWN, or one path would compare against a member that no longer exists. In both dimension switches on ArrowDir, only INSIDE and OUTSIDE set a position, and any other value leaves the default. That stays as it is. The rotation of linear dimensions and the closing-point logic for contours are not touched.

Tests should cover several behaviours. An arc with an unknown direction must still fail the condition check. A vertex list containing a foreign vertex type must throw ZukenException with the "Unknown Vertex Type" message, and an unsupported dimension subtype must throw with the "Unknown type of dimension object" message. Linear, angular and leader dimensions must come out with the matching dimension kind. INSIDE and OUTSIDE must map to the corresponding arrow positions. A linear dimension with text must be centred. A surface must still produce a region carrying the expected number of shape segments.